In the system-settings import, the value read from the file's LowTempAlarm line is kept in locals named SleepTemp and iSleepTemp. The code around them also handles real sleep temperatures, such as the per-channel Channel1SleepTemp, so the names suggest this value is a sleep temperature when it is actually the low-temperature alarm threshold. A comment in the channel section repeats the mistake by calling it "the system sleep temperature". The names and comments should say what the value is, so that nobody edits or reviews the wrong setting. Behaviour must not change.

When the parser meets the line whose label matches labelNames["LowTempAlarm"], it stores only the raw text in SleepTemp. After the loop it converts that text with GetTemperatureValue and systemParameter.TempUnit into iSleepTemp. It then checks the result inclusively against LowTempAlarmMin and LowTempAlarmMax, logs ChangeSettingLowTempAlarm when the value differs and isOutputLog is true, and assigns it to systemParameter.LowTempAlarm. Every use of the variables is about the low-temperature alarm, and only the names say "sleep". The channel block has its own channel1SleepTemp, checked against SleepTempMin and SleepTempMax, and its comment says it is deferred "like the system sleep temperature". Anyone reading that comment would reasonably look for a system sleep setting that this code never touches.

I'm renaming the pair to lowTempAlarmText for the raw string and lowTempAlarm for the converted int. The text/int split matches the two stages already there: keep the text during the loop, convert after it because a later TempUnit line may still change the unit. I'm keeping the split rather than folding it into a single variable, because the text really must wait until the loop ends. I'm also not converting inside the loop, since that would change behaviour when TempUnit appears after LowTempAlarm. The comment about the null case gets the new name, and the channel comment now says "deferred like the system low temperature alarm".

Nothing else should move. The null default stays, so a file with no LowTempAlarm line still hands null to GetTemperatureValue, as before. The bounds stay inclusive. The out-of-range branch still runs after every other setting has been applied. The log call passes the same value's ToString(). Both variables are locals, so other files are unaffected. I should still search this file for any other uses of SleepTemp, iSleepTemp or "system sleep temperature" wording.

Since this is a pure rename, existing tests should pass unchanged. A useful regression test would import a file with a LowTempAlarm line inside the bounds and check that systemParameter.LowTempAlarm is set and that one ChangeSettingLowTempAlarm entry is logged. A second file would put TempUnit after LowTempAlarm, to pin down that conversion uses the final unit. A third would use a value just outside the bounds, to confirm the out-of-range branch is still taken.